Scene loads and unloads refer to scenes by bare build indices (4 for the hangar, 5 for formation, 31 for battle logic), and a raycast mask is a raw layer shift. These numbers are easy to get wrong and silently break if the build settings are reordered. Reference scenes and layers by name instead.

In this controller, CheckUnloadHangarScene looks up the hangar with SceneManager.GetSceneByBuildIndex(4). It returns early unless that scene is loaded. For any state other than Lounge or Equipment, it cleans up the hangar controller and calls SceneManager.UnloadSceneAsync(4). The comment above it even has to explain what 4 means. If the scene order in build settings changes, this code quietly acts on the wrong scene. The same literal appears in the async variant elsewhere, and similar literals exist for formation (5), battle logic (31), Battle0 (1) and layer 18. So the fix should be shared, not local.

I'll swap each literal for a member of a generated UnityConstants class, here UnityConstants.Scenes.HangarScene. I'm not adding a private const per file, because that would still duplicate the numbers. The control flow stays the same. I still need to check that the constant's value is 4, and that the comment mentioning build index 4 is still accurate or gets updated. A test should assert that the hangar constant resolves to the hangar scene's build index.